The first-run gameplay statistics consent dialog does not record what the player actually picks. Clicking the dim backdrop counts as "No Thanks", pressing Escape stores a decline the player never chose, and a keyboard or controller player cannot pick "Yes, I'll help!" at all, because only a left mouse press decides. Pressing either choice, by mouse, keyboard or controller, should store exactly that choice and close the dialog. Dismissing it or pressing Enter on the neutral title should store nothing, and keyboard focus on the buttons should be visible. Consent has to reflect a deliberate answer.

Today the privacy dialog hangs one `Choose` handler on the backdrop host, the title and every focusable control. It acts only on `ui_cancel` or a left mouse press. A click counts only while Share, No Thanks or the title holds focus, and it stores true only when Share is focused. Cancel always stores false. After that it saves settings, closes the dialog and calls `PromptOnlineStatisticsProfile`. The result is a decision based on focus, not on what was pressed. The title grabs focus on open, so a click on the backdrop falls through to "title has focus" and records a decline. A mouse press may also land before focus moves to the button. Enter or a controller accept never reaches the logic at all, because keyboard events other than cancel return early.

The natural fix is to tie the choice to the button's own `Pressed` signal. Godot already fires it for mouse, Enter and controller accept on a focused button. Inside the local `Button` factory I wire `Pressed` to `SetStatisticsChoice(primary)` and then `CloseStatisticsPrivacy()`. The `primary` flag already tells Share apart from No Thanks, so Share stores true and No Thanks stores false. The about dialog's `AddChoice` already works this way, so both dialogs behave alike. I could instead patch `Choose` to also accept `ui_accept`, but that keeps the guessing by focus and the backdrop decline. I'd rather remove that rule.

What remains for the input handler is navigation and dismissal. Cancel closes without recording anything. Arrows or Tab on the title move to a choice, and Enter on the title records nothing. I'm moving this into a small `StatisticsPrivacyDialog` object that holds the panel, main, title and both buttons. It's attached through `OnInput` to the host, the title and each control, just as before, because GuiInput fires on the control under the pointer. I still need to check that `SetStatisticsChoice` saves the settings and triggers the online profile prompt the old path called directly. If it doesn't, that prompt is lost on the new path. The save must also still happen before the dialog closes.

The dialog uses `TextButton`, so it needs a definition here. It gets a minimum size, font size 31 and the `StatisticsButtonFocus` style box, so focus is visible to keyboard and controller players. The other files refer to `StatisticsOverview` without the `loot.Console` prefix, so the namespace usings need a look for the whole class to compile.

Alongside this, the outcome enum now uses `GameOutcome.None` where this file checked `InProgress`, and other code checked `Ongoing`. The play clock's foreground test has to follow, or it won't build or will never count foreground time. The smoke tests here still call `Assert`, `CaptureBrowserViewAsync` and `FlushLayoutAsync`. I'm adding local functions that forward to `mk`, `SaveBrowserScreenshot` and `WaitEightFrames`. Those names are unclear to me, so I should check that they mean what the tests expect, especially the frame wait count.

A test should pin down the following. Emitting Pressed on Share stores true and closes the dialog, and on No Thanks it stores false. Accept on a focused button does the same as a click. Cancel closes the dialog and leaves the setting unchanged. Enter on the title and a click on the backdrop record nothing and keep the dialog open. Arrows and Tab from the title land on a button. Both buttons carry the focus style box.